The flow adorner code still imports the `Infragistics.Prototypes.Documents.Model` and `Documents.Model.Text` namespaces. The types it needs are moving out of those namespaces into the `Documents` and `Documents.Services` namespaces. The adorners must keep compiling once those namespaces are gone, and `DataObject` must still mean the models data object.

This adorner file sits in `Infragistics.Prototypes.Documents.Flows.Adorners`. It imports both `Documents.Model` and `Documents.Model.Text`. Shared helpers such as the design metadata reader and the snap service interfaces now live in `Infragistics.Prototypes.Documents` and `Documents.Services`, so these two imports will point at namespaces that are being emptied or dropped. I remove both. The sibling flow adorner and the alignment service need the same cleanup. Whether anything in this file still needs a type from `Model.Text` needs a look; if something does, I have to find where that type now lives rather than keep the import.

The file also imports `System.Windows` and `Infragistics.Models.Data`. Both namespaces define a `DataObject`, so the bare name is probably ambiguous or fragile once the Model namespaces stop influencing lookup. The new snap interfaces hand out `HashSet<DataObject>` and take `DataObject` parameters, so the name must bind to the models type. I add a namespace-scoped alias, `DataObject = Infragistics.Models.Data.DataObject`, instead of fully qualifying every use. It matches the other changed files and keeps the code readable. A clean build is the real test, with no ambiguous reference errors and no missing type errors.